The run-scene test fixture registers only three trinkets of each rarity. That is fewer than a chest can show, so a run never has a spare trinket of a rarity to refill a slot after one is taken. The fixture should provide five per rarity, still followed by four locked trinkets and one multiplayer-only trinket. The run tests' expectations about active, cursed and daily trinkets need to match the larger pool.

The fixture is growing from 17 trinket content objects to 25. The first 20 cycle through the four rarities and are unlocked by default. Indices 20 to 23 are locked commons, and index 24 is unlocked but multiplayer-only. My assertions hard-code the old shape. The normal run expects activeTrinkets to equal the first 12 trinket types, with 3 cursed trinkets. The daily run expects the first 16. The wave-two test subtracts 12 before checking that 0 to 3 trinkets were added. All of these have to follow the new counts, or every run test fails on setup rather than on behaviour.

I'm deriving the new numbers from the fixture itself rather than retuning them by trial. A normal run activates the unlocked, non-multiplayer trinkets, so Take(20) replaces Take(12). The daily expectation went from 16, which is 12 plus the 4 locked, to 24, which is 20 plus 4. That suggests a daily run also activates locked trinkets but still skips the multiplayer-only one, though I should confirm this against the game code. Cursed goes from 3 to 5, probably because it is one rarity bucket of the i % 4 cycle. The added range after wave one stays 0 to 3, and the Errors check stays as it is. I keep the assertions written against TrinketContent.Take rather than literal type lists, so the tests still pin the exact order and membership of the active set.